The macOS device redirection dialog has no way to receive the session's device list from the presenter. The webcams and microphone therefore never appear with their current local/remote state. Clicking a device that is already on the chosen side should not trigger any redirection changes.

The presenter now fetches devices from the gateway in BeginUseCase. For devices that support it, it seeds DeviceRedirectToRemote from IsRedirected, then calls Output.SetDeviceList. The shared output interface gains that method, so the macOS view controller must implement it. The controller keeps _deviceList and a DeviceRedirectionTableView. Storing the list and reloading the table is the simplest way to make the rows reflect the presenter's data. A table source that pulls from the presenter on demand would be the heavier alternative.

DeviceRedirectionChanged currently acts on every toggle. When a device is enabled, it calls DisableRedirectionDevicesAtIndexes on the already-redirected devices of the same type. With a preseeded state, a click that doesn't change anything could still do that work, so I return early when the requested value equals the current one. A test should check that setting the list reloads the table. It should also check that re-enabling a device that is already remote leaves the other devices of its type unchanged.